Several test classes that need a saved history file each create the directory and write the file themselves, while the shared test base writes its config files a third way. I want one common way for tests to write files under the config folder, including into subfolders.

Right now `Play` in the test base writes the plugin's `.cfg` and `randyknapp.mods.epicloot.cfg` with `File.WriteAllText` on `Path.Combine(ConfigDir, ...)`. The bounty test creates the `HistoryPath` directory and writes the JSON inline. The vendor test has its own private `WriteHistory` that does the same two steps. That is the same logic written three ways. A future test that writes a file into a missing subfolder could easily forget the directory step and fail.

I'll put one protected helper on the base class. It combines the given path with `ConfigDir`, creates the parent directory, then writes the text. `Play` uses it for both config files. The vendor test's `WriteHistory` goes away, and both history tests call the helper with `HistoryPath`. `HistoryPath` is probably already absolute. `Path.Combine` returns a rooted second argument unchanged, so that still works, though I should check how `HistoryPath` is defined. Writing an empty settings string must still create the file, as it does now. The existing tests cover this: invalid history turns off lucky coins, unreadable history turns off lucky stock, and a saved upgrade that no longer fits is not shown. They should pass unchanged.